When computing the vertical depth of rafters meeting at a beam edge, the rafter-thickness adjustment is only applied if the second rafter's thickness is non-zero. If only the first rafter has a thickness, the adjustment is silently skipped and the beam geometry comes out wrong. The adjustment should apply whenever either rafter has a thickness.

Right now the guard in front of the pitch and depth block is `Math.Abs(h2) > 0.001 && Math.Abs(h2) > 0.001`. It tests h2 twice, so h1 never affects whether the block runs. The comment above it even says so: a zero thickness1 does not skip the block. The real problem is the other direction. When h1 is non-zero and h2 is zero, the code never computes pitch1 and pitch2 or scales the rafter heights by cos(pitch) and the beam slope. The first rafter's thickness is then lost. Further down there is a second place with nested `Math.Abs(h2) > 0.001` checks that have the same flaw.

The clear intent is "run if either thickness matters," so in all three conditions I'm using `Math.Abs(h1) > 0.001 || Math.Abs(h2) > 0.001`. Using && would wrongly skip the block when only one rafter has a thickness. I'll also rewrite the comment so it states the new rule. When both thicknesses are zero, the block stays skipped, as it should. When only h2 is non-zero, it runs as before. The case that changes is h1 non-zero with h2 zero. I still need to check that the block copes with a zero h2 when it now runs, which it probably does because it only scales each height.

A test should cover h1 = 0.2, h2 = 0 at a 45° pitch and check that the first rafter depth comes out near 0.283 before the slope is applied. It should also check that the case with both thicknesses zero is unchanged.